Report binding objects can only be fed a model object after the caller casts it to UbiTransactable. An interface instance that isn't that class throws, or with `as` quietly becomes null. Binding objects should accept the model interfaces such as IGroupeVariable and IAssociationThemeGroupe directly.

Today, in the loops over modelDataObjectList, each IGroupeVariable and IAssociationThemeGroupe is hard-cast to UbiTransactable before SetBusinessObject is called. The same pattern is repeated across many report binding objects and helpers. Some use a hard cast, which throws for any implementation that is not a UbiTransactable. Others use `as`, which hands null to the binding object instead. The cast exists only because SetBusinessObject's parameter is the transactable base rather than what the callers actually hold.

I would rather widen what SetBusinessObject accepts than keep casting at every call site. Swapping hard casts for `as` would only hide the failure. Here the calls just pass the interface value, so the setter's signature probably needs to change alongside. Every other caller needs a look, since the cast appears in many places. Comments that still justify or describe the cast will be stale. A test should bind an interface instance and check that the binding object holds that same instance. It should also show that an implementation which is not a UbiTransactable no longer throws at the call.